After a swipe, the next touch on the character fails to start the follow-up web/pull gesture properly. Its start point is stale, so the second swipe pulls from the wrong position. Separately, the web line keeps drawing after the character returns to normal. Every touch should start from where the finger actually lands, and the web should stop drawing on reset.

Right now OnMouseDown records pos1 and touchPos1 only while hasSwiped is false. Once the first swipe sets hasSwiped, any later press keeps the old start coordinates. The second gesture's direction and length are then measured from the first swipe's origin, not from where the new touch began. The fix is to capture the press position on every OnMouseDown, before the hasSwiped check. That includes the z = 10 depth so ScreenToWorldPoint still returns a real world point. I'd rather do this than copy the capture into a second branch, because the start point never depends on swipe state. Also, when playBackToNormal resets the character, drawWeb stays true, so the web line probably keeps rendering. Clearing it in that reset block alongside tapCounter fixes that.

The level test's second swipe needs to start away from the origin, for example from -1000 to -400. Then a stale first-swipe origin would give a different vector. The test should still check that the Batman state and the kinematic rigidbody follow from the second swipe.